The collection converter, along with the code around it, calls helpers under names that say nothing about what they do. Reading through indexed-list deserialization or generic-item serialization, it is unclear what checks the data kind, what merges results, what reports a failure or what looks up a method on a type. That makes the converter hard to review and risky to change. I want every call in this converter, and the matching members used across the serializer, to go by descriptive names. Behaviour must stay exactly as it is now.

Today CollectionConverter reads arrays into collections through DeserializeIndexedList and writes them through SerializeGenericItems. It calls ReflectionUtility.LICMJKINMFO to resolve a type, GEKHOPHDGLG and JPLANLGNMGO to look up methods, DEBKMCAGFED to find the Count property, and TypeInterfaces.AKFPHPDMNLK to find a generic interface. On ProcessResult it uses AMODPBHBKDI as the starting value, KKOKMFFFMKK to combine results, MODNFDJHMCA to fold in one item's outcome and MANOKPLLMPI to test for failure. The comments explain the flow, for example that a failed item is skipped but its failure is still merged into the overall result. The names themselves carry none of that meaning, so every reader has to work out each one again.

I plan to rename each member to what it does, based on how it is used. LICMJKINMFO becomes Resolve. GEKHOPHDGLG becomes GetFlattenedMethod, JPLANLGNMGO becomes GetDeclaredMethod and DEBKMCAGFED becomes GetFlattenedProperty. AKFPHPDMNLK becomes GetInterface. On ProcessResult the names become Success, Merge, AddMessages and Failed. EFDPKBLONKK and OECACDHPOBP on SerializedData become AsList and CreateList. FGDKFKFDNEF, OKECBCGCDDG and NKMOOEFFIPH on SerializerUtility become TryDeserialize, TrySerialize and Config. MetaType's FLPJIFGHHHI and CBNIKKMNDPM become Get and CreateInstance. I could wrap the old names in readable aliases instead. That would double the surface and leave the opaque names in use wherever nobody switches, so a straight rename is cleaner.

The two method lookups need care. GetAddMethod first asks the ICollection<> interface for Add with the declared-method lookup, then falls back to the flattened lookup for Add, Push or Enqueue. These are two different helpers, and they must keep two different names. If I merged them, the fallback order for stacks and queues could change without anyone noticing. The same applies to the static Merge and the instance AddMessages on ProcessResult. Merge returns a new combined result, while AddMessages adds to the existing one. The loops depend on that: they call AddMessages on result and then check Failed on the item's own result, not on the whole.

The rename must not touch the string arguments "get_Item", "set_Item", "Clear", "Count", "Add", "Push" and "Enqueue". Those are framework member names resolved at runtime, not project identifiers. The control flow stays the same too. Non-array data is still rejected before the collection is touched, a missing indexer still leads to clearing the collection first, and TryGetExistingSize still returns 0 when there is no Count property.

The declarations behind these members have to be renamed in the same step, and so does every other caller. That includes the nullable converter, the Bounds, GUIStyleState and AnimationCurve direct converters, and the JSON bridge. The bridge also uses serializer-level names such as the serializer class, the data type, the parser and printer, and the success assertion. Those get descriptive names too, for example fsSerializer, fsData, fsJsonParser.Parse, fsJsonPrinter.CompressedJson and AssertSuccess. Comments that mention an old name, like the one in ReadCurveSet15 about the out parameter, need updating as well. I still need to check whether anything looks these members up by string through reflection. A rename would break that silently, while the compiler catches every other missed call site.

Because the intent is no change in behaviour, tests should pin down what the converter does today. A List<int> should round-trip unchanged. Feeding non-array data should return a failed result and leave the collection alone. Deserializing into a pre-filled list with an indexer should overwrite the existing slots and append the rest. A collection without an indexer should be cleared before items are added. A Stack<T> and a Queue<T> should still get an add method through Push and Enqueue. An element that fails to deserialize should be skipped, with its messages still present in the returned result.